A few small behaviours around the minimap and touch input are wrong and are not pinned down by the minimap tests. Zooming the minimap in on a 2:1 terrain lets the width grow too far: it should stop below 6. On handhelds, a finger held still after touching down keeps reporting "began" instead of moving on as a held mouse button does. A flood fill asked to start on row 0, which lies above the top row, should leave the image untouched. These should behave consistently so touch and mouse players see the same map.

In TGTouchManager a touch in phase Began sets STATE_BEGAN and only phase Moved sets STATE_MOVING. Stationary matches neither branch, so the state stays as it was. A finger that touches down and then holds still therefore sits in BEGAN for as long as it is held, while a held mouse reports MOVING after the first frame. I could add general logic that ages BEGAN into MOVING after one frame, but treating Stationary exactly like Moved is the smallest fix that matches the mouse path, and the Began comment should then say BEGAN lasts one frame.

In the minimap tests I reorder the handheld touch sequence to Began, Stationary, Moved, Canceled and assert the state is STATE_MOVING right after the Stationary step. The expected calls stay "began", "moving", "ended" with only one "moving", which probably means listeners are told on a change of state rather than every frame; I need to confirm that before relying on it. The touch that began elsewhere must still move nothing, and posX should still end at the centre.

For zooming, the growing case with 0.5 steps over 20 presses should now end at 5.5 rather than 6.5, so the upper limit on x must stay below 6 while shrinking still stops above 1 at 1.5 and a single step of 1 still gives 3, both for the touch button and the key path. The zoom code needs a look to see how its upper comparison is written. Finally, calling FloodFill at (1, 0) must return without touching anything; the test checks that pixel (1, 1) is still red afterwards, so the fill needs a bounds check on y before it starts.